Deleting a favourite user or a process template from the ribbon fails silently when the web service call itself errors, for example when the service can't be reached. The tile just stays with no explanation. The user should see the same connection-error message the designer shows elsewhere. Separately, after the process guides are cleared, the ribbon should treat them as not loaded so they get loaded again the next time.

The completion handlers c_DeleteFavoriteUserCompleted and the template-delete handler only look at e.Result. An empty result counts as success, and the item is removed from FavoritesStack, or from ProcessTemplates and its stack. For any other result the item stays. If the async call failed, e.Error is set, and reading e.Result on these generated event args probably throws or gives nothing useful. Either way the user gets no feedback. I'll check e.Error first. When it is set, I'll call Page.MainPage.ShowMessage with Resources.Message_ErrorConnectingToWebService, the endpoint from Page.GetWebServiceEndpoingAddress() and the error message, joined by "\r" and passed with false. That matches the pattern I believe other web service handlers here use. I'll keep the existing result check as an else-if so a failed call never touches e.Result. The non-empty-result path stays as it is.

Also, in the method that disposes the guide items and clears ProcessGuidesStack.Children, I'll reset _hasLoadedGuides to false. Otherwise a later load probably skips reloading because the flag still says the guides are loaded. A test should simulate a delete completion that carries an error and confirm that the message appears and the tile or template remains. It should also confirm that clearing the guides lets them reload.